A parameter result exported to text cannot be read back correctly. The export writes only the measured value, low limit, high limit and unit, but the import expects eight fields, including the flag, absolute flag, status and comment, so those are lost or the import fails. The numbers also do not survive a trip between machines with different locales, because the import reads decimals using the local separator, while the export does not. Export and import should round-trip a full result, with all eight fields, whatever the machine's regional settings.

Right now the serializer builds its field list from the measured value, Low, High and Unit, and nothing more, so the string has four fields. The deserializer reads further: it takes lst[7] as the comment, and the fields before it presumably carry the flag, original flag and status. A string produced by our own export therefore never carries what the import reads from those positions. On top of that, every double.TryParse in the import (the measured value in lst[0], the limits in lst[1] and lst[2], and the later value parse) uses CultureInfo.CurrentCulture.NumberFormat, and the existing comment even says the expected separator follows the machine's locale.

The fix on the writing side is to append the four missing fields in the order the reader consumes them: Flag, OrgFlag, Status, then Comment. I'll write the enums as their integer values with InvariantCulture rather than their names, since integers are locale-neutral. I still need to check how the reader turns fields 4 to 6 back into enums. If it parses them as integers, this matches. If it parses them as names, I have to adjust one side. I'll also update the comment that lists the field order.

On the reading side I'll switch all the numeric parses to InvariantCulture. That matches the culture FormatParamValue writes with, which I should confirm in that method. Making the writer follow CurrentCulture instead would keep files tied to one machine, which is exactly the failure being reported. Data that is already stored and was written on a comma-decimal machine may not parse the same way any more. Because NumberStyles.Any lets the comma be read as a thousands separator, such a value could come back wrong rather than falling back to text, so existing records are worth a look. A non-numeric value still stays text, and a blank or unparsable limit still becomes EmptyParamValue.

One edge case is a comment that contains the separator MergeString uses. I need to check whether MergeString escapes it, because if not, the field count on import shifts. A null Comment also needs to merge without throwing. Tests should round-trip a result with non-default flag, status and comment under a comma-decimal culture such as de-DE. They should check that the value and limits come back equal, that empty-marker limits come back as the marker, and that a comment containing the separator survives.